The year-end loan interest closing and opening screen only recognises the hard-coded accounts 21001005, 21001006 and 61001005. For any other loan type, such as one created on screen, picking its interest or receivable account leaves the grid unchanged, so its uncollected interest cannot be closed or reopened.

When the account combo changes, the handler copies the selected value into txt_acc_code. It then compares that value to literal codes. 21001005 and 21001006 both call FillGridForLoanInterestReceivables. 61001005 calls FillGridForLoanInterest. Every other code leaves the grid as it is. Loan types added later get their own accounts that follow a pattern: the interest account is the loan account plus 50000000, the receivable is the loan account plus 10000000, and all three share their last digits. So any receivable falls in the 21001xxx block and any interest account in the 61001xxx block.

Adding more literals would break again with the next loan type. Instead I'll test the family with integer division by 1000, comparing against 21001 and 61001, and merge the two receivable branches into one. The conversion from text is probably implicit, so a non-numeric value would be a problem; the combo should only ever hold codes. The grid fill routines probably key on the account chosen, and I still need to check that they don't assume 61001005. A test should build a new loan type, bill interest to two members, and check that picking the new interest account lists both rows with the right total and that closing posts each one to that type's receivable.